The insert-loops options panel still builds its three number boxes (loop count, slide, pinch) from the subdivision library's number box control. The importer is moving to its own number box and units text box, as the bevel panel is too. Leaving this panel on the library types splits the importer's panels across two implementations. It may also break the build if the unit-type enum no longer matches. The panel should use the importer's controls. The loop count should stay integer-only, and slide and pinch should stay percent fields.

Today the designer code for UIInsertLoops creates LoopCountNumberBox, pinchNumberBox and slideNumberBox as TeltaZo.SubdivisionLibrary.ParsedNumberBox, and declares the fields with that type. It sets TypeOfUnits from TeltaZo.SubdivisionLibrary.UnitsTextBox.UnitType: Integer for the loop count, Percent for slide and pinch. All of these are fully qualified. So even if the importer provides its own ParsedNumberBox in the SolidWorksImporter namespace, this panel keeps using the library's control.

The need is consistency with the rest of the importer. UIBevelGroup is being switched to SolidWorksImporter.ParsedNumberBox and SolidWorksImporter.UnitsTextBox.UnitType in the same way. The new panels probably rely on the importer's type too. UIInsetGroup names ParsedNumberBox unqualified inside the SolidWorksImporter namespace, and in C# the enclosing namespace is searched before using directives. I keep the references fully qualified rather than relying on that resolution. The designer writes qualified names anyway, and TeltaZo.SubdivisionLibrary is still imported in these files, so a bare name is easy to misread.

The enum and the control have to move together. TypeOfUnits on the importer's box presumably takes the importer's UnitType, so mixing the library enum with the new control would not compile. All three places need updating: the three constructions, the three TypeOfUnits assignments, and the three field declarations. The ISupportInitialize casts around BeginInit stay as they are, which assumes the importer's box still implements that interface. That needs a look. The unit choices themselves do not change: Integer for loop count, Percent for slide and pinch. Any property the code-behind sets on these boxes, such as Minimum, Maximum, Increment or AllowFunctions, must also exist on the importer's control. I still need to check those usages and any other panels that reference the library's number box.

For verification, the project must compile and the form must open in the designer. At runtime, the loop count box should accept only whole numbers. The slide and pinch boxes should show and parse percentages. Changing any of the three should still drive the insert-loops command as before.